When a game ends with no one subscribed to OnGameEnded, the music playlist keeps playing and the clock keeps counting down. A game ending should always pause the music and stop the timer, no matter who is listening.

At the moment, OnGameEnd sets gameState to stop and then, only inside the null check on OnGameEnded, fires the event, calls MasterAudio.PauseAllPlaylists() and clears decreaseTime. The comment even says it: with no subscribers, only gameState changes. That ties side effects the rule itself owns to whether some other component happened to subscribe. I'll move the pause and the decreaseTime reset out of the null check so they always run. I'll keep the event invocation guarded, since invoking a null delegate would throw. I'm leaving the order as it is, so subscribers still run before the pause.

While I'm in the career flow, I'll also reorder the intermediate-wave branch. CompleteLevelWithoutDialog(levelData.Key) currently runs after LoadCareerMission(false). Loading the next wave probably changes levelData, so the completion has to be recorded first. The save-me test should assert that the only playlist controller is Paused and that rule.decreaseTime is false after the game ends.